Colour values in the CSS designer compare and validate wrongly. "red" is not considered equal to "#ff0000" or to "rgb(100%, 0%, 0%)". Percentage RGB components come out far too dark. Unknown colour names such as "nosuchcolor" are accepted as valid. Colours should compare by their actual value whatever form they are written in, and percentages should map onto the full 0–255 range. Unknown names should be reported as invalid, while "transparent" stays valid.

Equality between two set, valid colours currently uses `==` on `System.Drawing.Color`. That operator compares more than the ARGB value, including the name and how the colour was created. A named "red" therefore never equals the same red parsed from hex or rgb(). The unknown-name check has the same flaw. `Color.FromName` on an unknown name gives zero ARGB but still carries that name, so it never `==` `Color.FromArgb(0,0,0,0)` and bad names slip through. I'll compare `ToArgb()` results in both places. "Transparent" is white with zero alpha, so its ARGB is not 0 and it stays valid without special-casing. The existing comment explains the opposite, so I'll rewrite it.

Separately, the percentage branch validates 0–100 but then returns the raw percent. I'll scale it with `Math.Round(vali * 255d / 100d)`. Note that `Math.Round` rounds half to even, so 50% gives 127.5, which becomes 128, or 0x80.

Tests should pin these cases. "red" equals "#ff0000" and "rgb(100%, 0%, 0%)" but not "rgb(100, 0, 0)". "rgb(100%, 50%, 0%)" gives "#ff8000". "nosuchcolor" is invalid and "transparent" is not. Two different invalid names fall back to raw-value comparison and are unequal.